Some view model properties report changes inconsistently. The user-entered weld size and diameter notify without being marked as input, so they can be missed as user edits. Meanwhile, calculated values such as ring-flange clearance and half apex angle are reported as if a user had typed them. Input and calculated notifications should be classified correctly, so whatever reacts to user edits responds only to real edits.

Right now the WeldSizeInput setter calls the plain OnPropertyChanged with only the property name. Its own comment admits that, unlike the other input setters, it skips the input flag. DiameterInput in another view model does the same. RingFlangeClearanceCalc and HalfApexAngleDegreesCalc go the other way: they route through SetInput, so assigning a computed result looks like a user entry. That can probably trigger recalculation or dirty-state logic that should only follow genuine edits. The fix is to call OnPropertyChanged with the input flag set to true in the two input setters, and to switch the two calculated setters to SetOutput. I keep the equality early-return guards so unchanged values still don't notify.

A test should assert three things. Setting WeldSizeInput or DiameterInput raises a notification flagged as input. Setting either Calc property raises one flagged as output. Assigning an equal value raises nothing. Other view models still need a look for the same two mistakes.